The bUnit page tests for the dynamic menu admin page need to drive more of the page's UI than the shared test base currently supports. Today the base can only click a button by its text and an index, and type into a labelled dialog field. Tests for the menu page have to do more: render the page for a given container, click an action in a specific tree row, choose options from MudBlazor selects inside dialogs, and wait for dialog content that renders asynchronously. Without that, the new menu page tests either cannot be written or fail intermittently on timing.

The shared base class is a BunitContext that puts the JS interop in loose mode, registers the dynamic menu services, and renders the MudPopoverProvider and MudDialogProvider. Only the dialog provider is kept, in Dialogs. The one click helper is static, takes an IRenderedComponent of the IComponent interface, and picks the button by text and index. Type reads a label's "for" attribute and changes the matching input, with no wait, so it fails if the dialog has not rendered that label yet.

The menu page tests need to target actions per row. The tree shows rows with "Open", "Menu" and "Edit" buttons, and counting identical buttons by index is fragile once sorting or nesting changes. So I will scope clicks to the .mud-treeview-item-content element that contains the display name, then find the button text inside that row. For plain buttons, a generic ClickButton<T> that takes the first match works for both the page and Dialogs, and it avoids needing a component typed as the interface. I also need a RenderMenuPage helper that renders the MenuItem page with an optional ParentName, so tests can cover the root view and a container address such as "Home". For that the base must import the Blazor pages namespace. It no longer needs the Bunit using.

MudSelect lists its options in the popover provider, not in the dialog. That means I must keep a reference to the rendered MudPopoverProvider in a Popovers property. Picking then opens the select by mousedown on the indexed input container, waits on Popovers for an open popover's list item with the matching text, and clicks that item. Waiting matters because the popover opens asynchronously. For the same reason, Type should first wait until a label with the given text appears in Dialogs.

Several async steps now run in sequence, so I will raise DefaultWaitTimeout to 10 seconds to reduce flaky timeouts. The tests should pin down several behaviours: root items sorted by order with their submenus, container filtering and its subtitle, navigation from a row's Open and Menu actions, collapse and expand of the whole tree, creating a top-level item from the dialog, and refusing an empty name. Any existing callers of the old Click helper will probably need to move to the new helpers, which I still need to check.